The flying boss makes no sound during its attack. Its controller is meant to play its own looping sound on its "Audio" source and stop it again, but the boss built for the scene has no clip on that source, so the attack is silent. Several arena units have the same gap: the mine, the smoking cars (including the bonus cars) and the swords. The flying boss's attack should audibly play its own sound, and each of these units should loop its sound while it stands.

Right now the FlyingBoss entry builds the boss through Boss<FlyingBossZombieController> with its animator states and serialized fields. Those fields cover the idle clips, the shield hit, explode and recover clips, and the emitter transforms. Nothing gives the boss's "Audio" child a looping clip of its own. So when the controller plays that source during the attack, there is nothing to hear. The mine, smoking car, car and swords units are assembled the same way in another file and lack the same thing.

I could add a serialized field on each controller, but the controllers already expect to play and stop a source named "Audio". The gap belongs to scene construction, not to the game code. So I add one shared helper next to the other clip helpers in Prefabs. It attaches an AudioSource to the owner's "Audio" child, sets its clip to Clip(owner.name) with loop true, and returns the owner so it can wrap the existing expression. Here I only wrap the FlyingBoss expression in Prefabs.Looped and close the extra paren. The arena unit file wraps the mine, the smoking car, the Car helper and the swords the same way. One edge case needs a look: the helper relies on a child named "Audio" existing under the prefab, and on a clip named exactly after the object, probably the boss type's name. If either is missing, Find or the clip lookup fails.

The tests should pin down three things. The boss test should check that the flying boss ends up with an AudioSource in its children that has a clip and is playing, within 10 seconds. The mine should still be sounding 2 seconds after it drops, before it blows up. The smoking car and swords should be playing while they stand. Adding the smoking car to the dropped kinds raises the expected CarsDestroyed from 3 to 4.